The footer summaries on the import-expense detail grid are built from two local items named item0 and item4. Neither name says which one holds the record count and which holds the total. This makes the grid setup hard to read and easy to wire wrongly when someone edits it. The summary variables should be named after what they show. The footer's behaviour must stay exactly as it is.

Today the detail grid AcxDetalles_ turns on ShowFooter and builds two GridColumnSummaryItem objects. The first is a Count over igd_codigogastos with the text "Cantidad Registros: {0}", and it goes on the column found through col_tgi_descripcion.AbsoluteIndex. The second is a Sum over igd_totalmo formatted "{0:n2}", and it goes on Col_Det_igd_totalmo. The names item0 and item4 hint at a numbering that no longer means anything; there are no item1 to item3. So a reader has to decode each constructor to know which summary is which. The same kind of cleanup is happening in nearby forms, such as a vague q, NET and a, so I am naming these after their purpose: itemCantidad for the count and itemTotal for the total.

This is a rename only. Both constructors, the field names, the format strings, and the columns each summary attaches to stay the same. The existing comment about AbsoluteIndex only being valid after the column is added still holds and stays where it is. Both uses sit inside this one method, so nothing else needs updating. A check should confirm that the footer still shows the record count under the concept column and the two-decimal total under the Total column.